When a new company is set up and the user clicks OK on the rounding step of the setup wizard without changing anything, the company is saved with rounding minutes of 0 while the rounding type stays 0. Punches imported afterwards, for example from the phone import, are then stored exactly as punched instead of rounded. Accepting the rounding page untouched should save the defaults the page presents, with a 15-minute interval, so that imported punches are rounded from the start. The existing profile test's expected company values need updating to match.

Today, the profile-switching test reads back the first company's password, pay cycle, rounding type and rounding minutes and expects "pw1,Weekly,0,0". That company went through the wizard without anyone touching the rounding choices, so the zero minutes are what WizRounding writes when it is simply OK'd. The second company, where a choice was made, comes back with type 1 and 15 minutes. Zero minutes probably means no rounding at all, so a freshly set up company silently keeps raw punch times even though the rounding page seems to offer a sensible default.

The likely cause is that the page only takes its values from an explicit user selection, or from controls whose initial state is never written back, so an untouched page saves zeros. The expectation I want is that OK without a choice stores type 0 with 15 minutes. The type stays 0 and only the minutes change, which matches the updated assertion "pw1,Weekly,0,15".

I could instead make the import or time calculation treat 0 minutes as "use 15". I don't want that. It would hide the real stored value, it would affect companies that deliberately chose no rounding, and every other consumer of RoundingMinutes would need the same fallback. Fixing what WizRounding saves keeps the database truthful and leaves the rest of the code alone. I still need to check how the page fills its controls on load, so that the saved default is the same value the user sees.

For the edge cases, a user who actively picks a different interval or type must still get exactly that. The second company in the existing test, with "Bi-Weekly,1,15", should keep its values. I should also check that re-opening the page for an existing company does not overwrite stored settings with the default. The phone import itself should not need changes, but I should confirm that it reads the company rounding settings when it fills CalcAsTransDate.

The tests need to pin down two things. The stored row must read 0 and 15 after an untouched OK. Beyond that, an end-to-end check should show the effect on real data. I will point the data path at a temp folder, insert a profile with UserID 42, and OK the WizRounding page without a choice. Then I will drop a phone CSV with an IN at 08:07 and an OUT at 16:53 into the Dropbox folder and run DiaImportiPhone. The test asserts the "2 transactions were imported successfully!" message and that CalcAsTransDate, ordered by TransDate, comes out as 08:00 and 17:00, which is rounding to the nearest quarter hour. The CSV is deleted in a Finally block so a failed run doesn't leave punches behind for later imports.